The grid's keyword search (textBox6, run from label18) checks the wrong column for its third match. Rows whose term appears only in the eighth column (index 7) stay hidden, while text in column index 6 can wrongly make a row show. For example, searching "伞" should reveal bob01 but does not. The search should match on the intended column.

The filter loops over every row of dataGridView1 and shows a row if textBox6's untrimmed, case-sensitive text is a substring of one of three cells. The third check looks at Cells[6]. The term users expect to find, such as "伞" for bob01, lives in Cells[7]. So that row never matches, and whatever column 6 holds takes part in matching when it should not. This is an off-by-one in the column index, not a problem with the matching logic. The fix is to point both the null guard and the Contains call at Cells[7], so the guard still protects the value it reads. I am keeping the case-sensitive, untrimmed behaviour, which the comment above the loop states.

The test should type "伞" into textBox6, tap label18, and assert that bob01 is the visible value in column 3. It should sit after the existing "Cat" case, so the earlier expectation that "Cat" shows cat01 still holds.